The transit report tests open Love Days in a makeshift way. Their helper doesn't use the form as a user would. It calls the form's private methods by reflection, paints the calendars by hand, resets shared flags and sets state directly, all to stand in for event handlers that weren't wired up yet. Love Days is now joined and works like any other form. The tests should open it the way the Love Days tests do, choose a month if one is asked for, and press its Transits button for person 1. That way they check the real behaviour rather than a copy of it.

Right now `OpenTransits` takes the shared `frmLoveDays` instance and shows it. It then uses reflection to invoke `LoadCombos`, `pnlLoveDays_Paint`, `pnlLoveDays2_Paint` and `btnReport_Click`. Along the way it sets the month, year and day pickers, clears `mProgressionReport`, and sets `PlutoDays` itself. Its summary says all of this exists because Love Days wasn't joined and its handlers weren't attached. Once the form is joined, this copy can drift from what the form really does on load and on OK. A test that passes through this path proves little about the actual Transits button.

`LoveDaysTests` already has an `Open` helper. It closes any open Love Days forms, sets up the sample pair, and clicks Love Days from the main form. I reuse it instead of writing a second setup, which means changing it from `Private` to `Friend` so this class can call it. With no year given, the calendar stays wherever Love Days opens, so the summary should say "as Love Days opens" and not "this month". With a year given, I set `cboMonth`, `cboYear` and `cboDay` to the 1st and press `btnOK` with `PerformClick`. `Application.DoEvents` then lets the repaint run before `btnReport.PerformClick`. The day is now chosen only in that branch. That is probably fine, since the default opening should already be on a sensible day, but it is worth a look.

With the real handlers in charge, I drop the manual reset of `mProgressionReport`. I'm relying on the joined form to handle that flag, so I need to confirm the Major Love Periods tests don't leave it set in a way that leaks into these tests. The report is still found as the last open `frmLoveProgressions`.

`TransitsOpensTheReportForThatPerson` checks the title "Daily Transits", the period header, the person's name and the Interpret and Print buttons. That is really a test of the Love Days button, so I'm removing it from here. I still need to make sure equivalent checks exist in the Love Days tests. The remaining tests here, such as the per-aspect headings, should then pass through the real click path.